Several methods in the SSIS component code use placeholder local names like obj, text, ex2, arrayList, ep1/ep2, connection2 and dynamicOutputColumn2. They say nothing about what the variable holds. That makes GetVariable, GetMappedColumn, the metadata-initialization error handling and similar spots harder to read and review than they should be. The names should say what each local holds, such as the variable's value, the mapped column name or the caught exception. Behavior, log text and exception messages must stay exactly as they are today. This is a readability cleanup only.

In this file, GetVariable keeps the variable's value in a local called obj. It locks the variable for read, reads its Value and unlocks, and if the runtime type is exactly object it treats the result as null. Then it logs with LogGetVariable_2P and returns. GetMappedColumn keeps its working name in text. It returns early for THUNK_COLUMN or for an empty mapping from base.GetMappedColumn. Otherwise it strips the prefix up to the first dot, but only when the mapped name still equals outputColumnName. The metadata initialization catches a more specific exception as ex, so the general System.Exception handler below it is named ex2. None of these names explain anything, and the ex2 suffix looks like it shadows or pairs with something, which it does not.

I'm renaming obj to value, text to mappedName, and ex2 to ex. The ex rename is legal because each catch clause has its own scope, so the first handler's ex does not clash with the second. I'm not restructuring the logic. For example, I could fold the object-type check into the read, or simplify the dot check. That would risk changing behavior in a change meant only to be reviewable as a rename.

The same pattern shows up in sibling files and should get the same treatment. One is ex2 in the design-time Validate wrapper. Others are arrayList in the source-column collection and GetDifference (to columnNames and difference), and ep1/ep2 for the sort key custom properties. The last two are connection2 as the copied connection manager and dynamicOutputColumn2 as the lookup result column. I need to check that no new name collides with an existing local or parameter in its enclosing scope. mappedName against outputColumnName is fine. value in GetVariable is fine too. SetVariableValue has a parameter named value, but that is a separate method.

No test should need to change. Existing coverage, if any, should still show that GetVariable returns null for a plain object value, that GetMappedColumn strips the dotted prefix only when the base mapping leaves the name unchanged, and that the wrapped exception still carries the inner exception and the same formatted message. A build plus those checks is enough.